The hardware control context that the lobby takes is named after an input mechanic, a single-touch physical UI, and not after what is happening on the cabinet. Code elsewhere that asks "is the lobby sitting idle and owning input?" cannot say so plainly. Each check has to know which low-level context the lobby happens to use. We want control contexts named by game situation, with the lobby state's entry, update, idle-timer check and exit all using the lobby-idle context. Ownership checks across the cabinet would then read consistently and stop breaking silently when names drift.

The lobby state takes a control context in two places, on entry and on a later update. Each time it first checks `containsAny(ControlContext.PHYSICAL_UI_SINGLE_TOUCH)`. If the context is absent, it enters it with `lobbyUI.OnControlEvent` as the handler and exits `BUTTONS_FUNCTIONAL_ONLY`. The idle timers advance `accumulatedTime` only while `hardwareControl.ContextOwner` equals that same context; otherwise they reset. `onStateExit` releases the context before calling `base.onStateExit()`. All of this hangs on a name that describes touch hardware, not the lobby.

The control context names are moving to situation-based names across the project. Game-side code compares ownership against `GAME_IDLE`, the growing win uses `GROWING_WIN` and `GROWING_WIN_SKIP_BUTTON`, and the Pix popup uses `PIX_CONFIRM_BET`. The lobby needs its own counterpart, `LOBBY_IDLE`. `PilotBanner` now gates on `ContextOwner == LOBBY_IDLE` in place of `ATTRACT`. That check only works if this state actually enters `LOBBY_IDLE`, so the rename here is required, not cosmetic. I could keep the old value as an alias. But ownership is tested by equality, and two names for one owner would invite exactly the mismatch I'm trying to remove. So I replace it outright.

The risky part is consistency among the four sites in this file. If the `containsAny` guard names a different value than the `contextEnter` call, the guard never sees the context. A second pass would then register the handler again. If the timer check drifts, the idle and cashout countdowns never advance. If `onStateExit` exits the wrong value, the lobby context stays on the stack after the state is left. The behaviour that the `BUTTONS_FUNCTIONAL_ONLY` exit happens only when entering the lobby context stays unchanged. The comments talk about the "lobby touch context", which still reads acceptably. Other users of the old name in files I haven't touched probably exist and still need a look.

A test should cover four things. Entering the state and then running the update registers the lobby handler only once. The idle timers accumulate only while `LOBBY_IDLE` owns the controls and reset otherwise. After `onStateExit`, `containsAny(LOBBY_IDLE)` is false. Finally, the pilot banner's hold logic fires while the lobby is idle.